Sound effects across the UI are triggered with bare numbers: `AudioManager.Instance.Play(0)` for the normal button click and `Play(4)` for the "denied"/locked click that goes with a shake and a tip. Readers cannot tell which sound a call plays without looking up the clip order. If that order changes, every call site silently plays the wrong sound. We want each button-sound call in the main menu controller, and in the other UI scripts that use these sounds, to name the sound it means. Players should hear exactly the same sounds as today.

Right now the main UI controller wires its buttons to `AudioManager.Instance.Play(0)`: the top bar (hp, coin, diamond), the bottom tabs (chooseLevel, character, achievement, store), the settings button, the map entry, every `ChapterEnterMapBtn` handler, `backToMainUI_btn`, and the two panel-close paths plus the scale-down close helper. Nothing at these sites says that 0 means "button click". The same literal turns up in the piggy bank purchase, pharmacy choose, role purchase and skill panel handlers. A second literal, 4, is used wherever an action is refused: locked roles, achievements not yet earned, upgrades blocked, buy-hp buttons greyed out, `ClickShake`. Two meanings are spread across many files as unexplained integers.

The trouble is not what plays today. It is that the meaning lives only in the order of clips that `AudioManager` indexes. Anyone reading `Play(4)` next to a shake and a tip can guess it is a "no" sound, but can't confirm that without opening the audio setup. Reordering clips would break every site without any compiler error.

I plan to give `AudioManager` named integer constants for the two sounds in use. `ButtonClick` is 0 and `ButtonClosed` is 4, which is the name for the refusal sound. Each call site then passes the name instead of the literal. I am choosing constants over an enum parameter because `Play` already takes an int. An enum would mean changing the signature or casting at every call, and any other callers of `Play` would need a look. Constants keep `Play(int)` as it is, so every call site behaves the same and any call I leave alone still compiles. A bigger redesign, such as string keys or per-button sound components, is more than this cleanup needs.

The values must match exactly: 0 becomes ButtonClick and 4 becomes ButtonClosed, with nothing remapped. In this controller every call is a 0, and that includes the close paths. Closing a panel, whether by the back key or by a click, plays the normal click now and should keep doing so. The escape-key logic in those paths stays as it is. Only the argument changes, never the order of statements. So in the close helper the sound still plays before the `click` check, and in the back button it still plays before `PopOut` is considered.

Outside this controller, the same swap has to happen in PiggyBankCtr, PharmacyCtr, RoleButtonCtr, SelectSkillPanel, PlayerAttributeContentCtr, AchieveItem, ClickShake and BuyHpPanelCtr. Otherwise the codebase ends up half named and half numeric. I still need to search the whole project for other `Play(` calls with literal arguments. Any index that isn't 0 or 4 should keep its literal for now rather than get a name I am guessing at.

Since the runtime values are unchanged, there is not much behaviour to test. A small edit-mode test should assert that `AudioManager.ButtonClick` equals 0 and `ButtonClosed` equals 4, so a later renumbering is a deliberate choice. If the project can, a second check should confirm that those indices line up with the clips named in the AudioManager's configured list. Beyond that, a manual pass should click through the tabs, the chapter buttons, a locked role and a greyed-out buy button to confirm the click and denial sounds are still the ones heard.